The serial port code carries redundant casts: an integer literal is cast to int when setting the data bits, and a message is cast to string before it is written to the port. These add noise and trip analyzer warnings. The cleanup should leave the code's behaviour exactly as it is.

Where the port is opened, serialPort.DataBits is assigned with the literal 8 wrapped in an (int) cast, and a literal 8 is already an int. In the send routine, after the debug log, serialPort.Write is called with (string)message. That cast is redundant only if message is already a string, so I check its declared type in the method signature first. If it were an object, removing the cast would change which Write overload the compiler picks, or fail to compile.

Once message is confirmed to be a string, dropping both casts changes no overload resolution and no runtime behaviour. The baud rate, parity, stop bits and timeouts stay untouched. Nothing else needs to change, and no new test is needed. A clean build with the redundant-cast warnings gone, plus existing send and receive over the port still working, is enough.